The axis code reaches into the owning chart through members with unclear short names. Examples are qs for the font, qh for the global attributes, qe and qf for the two axes, pj for the axes style, ov for the plot offsets, ot for the data store, and qg.CS() for refreshing the scale flags. Every read of this code means working out again which name is which, and swapping the X and Y axes by mistake is easy. These chart members should have descriptive names. Chart output and behaviour must stay exactly the same.

Today the axis class gets most of its context through Scale.OwnerChart. It reads qs when no CustomFont is set. It calls qg.CS() after margin flags change. It reads qh in MeasureLabels and in the tick loop to reach m_pGalleryTypeEx. It compares pj against AxesStyle.None and AxesStyle.Math to decide the near and far edge flags. It takes label cell sizes from ov.top, ov.bottom, ov.left and ov.right. It reads DataOffset, LabelOffset and RequestRefresh from ot. None of these names says what it holds. The worst case is the crossing-axis lookup, IsYAxis ? qf : qe. Nothing in that line says which member is X and which is Y.

The fix is to give the chart members meaningful names: Font, Attributes, AxisX, AxisY, AxesStyle, offsets, dataStore, and Axis.UpdateScaleFlags() in place of qg.CS(). The rename has to go through every user, not just this file. The gallery attributes code, the mark painter and the other axis code read the same members, so all of them change together. The rename must keep the X/Y mapping exactly. The mark painter already assigns qf to m_axisX, and the gallery setup stores qe as the series axis, so qf is AxisX and qe is AxisY. For a Y axis the crossing axis is therefore AxisX, and for an X axis it is AxisY. If I swap that by accident, the reversed-axis flip in the far-position check breaks, and so does the auto-scale refresh path that calls pAxis.UpdateSetPropFlags(false).

I could add descriptive wrapper properties and keep the old fields, but that leaves two names for each thing and the short ones will creep back in. Renaming the members directly keeps one spelling. Not every short name goes in this pass. Scale.OwnerChart.ahr stays as it is, as do qi, qo and pe elsewhere. I will leave those for later rather than guess what they mean.

There are a few naming traps. A chart member named AxesStyle is compared with the enum AxesStyle in expressions like chart.AxesStyle==AxesStyle.None. Here the member access is qualified by chart, and the bare AxesStyle should still bind to the enum type, since this class probably has no member of that name. I still need to check that. A chart member called Axis sits alongside the Axis type that the mark painter declares locals with. Inside the chart class itself, a bare Axis in an expression could now resolve to the member instead of the type, so I have to review the places there that refer to the type in expression form. The new name offsets is lower-case, like dataStore. It only has to be reachable from this class the same way ov and ot were.

Nothing in the logic changes. The CustomFont fallback, the gallery extension hooks and the offset arithmetic with Math.Floor over flStep stay the same. The cell-size choice between top/bottom and right/left also keeps its bNear condition. Each line swaps one member name for another that refers to the same object.

Most of the checking happens at compile time, because any missed use of an old name fails the build. Beyond that, a test should pin down that for both an X and a Y axis the crossing axis resolves to the other one. A reversed crossing axis should still flip a Far position. Label measurement should still pick up a gallery extension's GetAxisLabelSize result. Finally, a few charts that render with no axes, with Math axes and with X data offsets should look the same as they do today.